Several test classes (OleDbTests, FormsTests, AmortitzacionsTests, CarteraTests) each define their own private copy of the same helper. That helper creates an account and any missing parent accounts across the chart's levels. The copies are identical and can drift apart. I want one shared version that every test class uses, so fixtures stay consistent and future fixes happen in one place.

Right now OleDbTests has a private zCompte that loops over LaActual.NivellsQuants. For each level it loads the prefix Left(xCodi, LaActual.Nivells(n)). When ComCodi comes back empty, it creates that account with the description "Compte " plus the code and asserts that Crear succeeds. zAssentament calls it for both the debit and credit lines. FormsTests, AmortitzacionsTests and CarteraTests carry the same body word for word. FormsTests also has its own entry builder, which takes parameter-array lines.

I'll delete each copy and call a shared CrearCompte instead. It probably lives in a common test module that still needs to be confirmed or written, and it should keep the level walk and the assertion exactly as they are. In FormsTests, the local entry builder becomes a shared Assentament that takes the date explicitly. Callers then pass LaActual.DataInici.AddDays(9), which is the date the old builder set.

OleDbTests keeps its own zAssentament, because its signature is different: one debit and one credit account sharing a single amount, a "Cobrament" description and an optional control. Merging it now would change its behaviour.

One edge case matters. Calling the shared helper repeatedly for the same code, or for codes with a common parent such as the 572 prefixes, must not try to create an account a second time. The existing check on ComCodi already handles this.

I'm adding no new test. The existing suites should pass unchanged, and that proves the shared helper behaves like the old copies.